Several functions of the area-analysis wrapper behave wrongly. The out-of-range check calls the native mask-adjusting routine instead of its own. Template search ignores the configured search margin and always uses a fixed one. When coordinates are grouped one after another, each new group starts from the first coordinate, even if that coordinate already belongs to an earlier group, so groups repeat or come out wrong. Callers also need a public "no reference direction" angle, INVALID_ANGLE, for analyseAreaWithWhiteBack. Area results should carry the trigger time of the frame they come from.

IsOutRange is declared with EntryPoint "adjustMask", so every call goes into the mask routine with gray-image arguments that the routine does not expect. The result is meaningless, and the image buffer may even be changed. The declaration just above it, adjustMaskDll, already binds that native export, so this is clearly a copy-paste slip. I'm pointing it at "IsOutRange". Keeping the same signature and the I1 bool return is right for a C++ bool. The template lookup passes a literal 100 as the search radius to findTemplateDll, although the class has a Margin value that is probably meant for exactly this. Passing Margin lets the configured window take effect. I should check that Margin is set before that path runs, so we don't search with a radius of zero.

The grouping routine tracks which coordinates are still free in Coords1f_valid, but it seeds Cen and old1 from Coords1f[0]. After the first group is taken out, every later call starts from an index that is already used. The fix is to start from the first index still marked valid. One edge case is Array.IndexOf returning -1. The early `return false` just before this probably covers the case of no valid coordinates, but I'll confirm that the guard is based on the valid count. I need both Cen and old1 to come from the same index, because the EPS comparison that follows depends on old1.

INVALID_ANGLE becomes a public constant on the class, which callers reach through `using static`. Its value is 999, well outside any real angle. AreaInfo gets a captureTriggerTime field. Nothing here sets it, so it stays 0 until the capture side fills it in. Tests should pin down that a rotated dark part on a white back gives one area with the right centre, size and angle. They should also check that passing a reference angle instead of INVALID_ANGLE turns the result towards that angle, and that grouping yields separate groups when the first coordinate has already been used.